The wrappers for the Rewired polling enumerables and enumerators no longer build against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` here passes its exception slot by `ref`. The runtime invoke binding probably now declares that slot as an output-only parameter, so these calls no longer match it. GetEnumerator, Dispose, MoveNext, Cleanup, Current and Reset need to compile again. They must still report native exceptions as managed ones, exactly as they do today, so that controller polling and enumeration keep working.

Each wrapper in this file follows the same pattern. It declares a local `intPtr` initialised to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a `NativeMethodInfoPtr_...` field, the object pointer and a null argument array, passing `ref intPtr` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching any returned pointer. The instance pointer comes from `base.Pointer` in the two `PollingInfoEnumerable` GetEnumerator methods and from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in the `PollingInfoCollection2` methods. MoveNext unboxes the returned bool. The generic Current getter wraps the returned pointer without a null check. The GetEnumerator wrappers check for null first.

The problem is only at the call site. The exception pointer is something the native call writes and never reads. It looks like the invoke binding now expresses that with an `out` parameter, and C# will not accept `ref` as an argument for an `out` parameter. The fix is to pass `out intPtr` in all seven calls here: both GetEnumerator variants, Dispose, MoveNext, Cleanup, the generic Current getter and Reset. Nothing else about these methods needs to move.

I could add a `ref`-taking overload of `il2cpp_runtime_invoke` so the existing wrappers keep compiling. I would rather not. Two signatures for the same native entry point blur what the parameter means, and `out` states the contract directly. It also lets the compiler guarantee the slot is assigned on every path, so no caller depends on its own zero initialisation. Changing the call sites is mechanical, and it keeps every wrapper aligned with one binding.

On edge cases: I keep the `IntPtr intPtr = IntPtr.Zero;` declarations as they are. They become redundant, since the callee must assign an `out` argument, but they do no harm and keep the change small. The order of operations matters more. `RaiseExceptionIfNecessary` must still run immediately after the invoke and before `intPtr2` is used. That applies to the null checks in the GetEnumerator methods, the unboxing in MoveNext and the direct wrap in Current, and the ordering itself does not change. Dispose, Cleanup and Reset ignore the invoke result, and that stays the same.

This pattern is spread across the project, so the same edit applies to the other generated wrappers. Those include the `PollingState3` enumerator methods, which pass `(void**)intPtr2` with a null `IntPtr*` for the arguments. They also include the `Player` nested enumerator, which uses `(void**)null`; one of its methods names the slot `exc` and stores the result in an `nint`. The `ControllerPollingStateIterator` methods need it too. Any remaining `ref` use against the invoke binding will fail to compile, so a full build is the reliable way to find every site. I still need to check for calls built by reflection or emitted at runtime, since the compiler cannot catch those.

A test should pin down the behaviour the wrappers must keep. Enumerating a polling collection through `GetEnumerator`, `MoveNext` and `Current` should yield the same items as before. MoveNext should return false once the enumerator is exhausted. A native method that throws, for example Reset on an enumerator that does not support it, should still surface as a managed exception rather than returning a garbage pointer. On the normal path, the exception slot should come back zero, so `RaiseExceptionIfNecessary` does nothing.